The prefetch path properties on DangKyTaiSanKhacEntity (DonDangKy, GiayChungNhan, Nguoi, TaiSanKhac) wrap each new PrefetchPathElement2 in an explicit cast to IPrefetchPathElement2 before returning it. The cast adds noise to already long lines and is probably flagged as redundant by analyzers. Worse, an explicit interface cast can hide a type mismatch the compiler would otherwise report. I want these getters to return the element without the cast, with identical runtime behaviour. ThanhPhanHoSoEntity has the same pattern in its prefetch path properties and should be cleaned up the same way.

Each of the four prefetch path getters builds a fresh PrefetchPathElement2 on every access. It passes a new EntityCollection backed by the matching My…EntityFactory, the relation from Relations, the source type DangKyTaiSanKhacEntity and the destination entity type. It also passes 0 and four nulls, so there is no row limit, filter, sort or extra relations. Last come the property name string and RelationType.ManyToOne. The result is then cast explicitly to IPrefetchPathElement2 before it is returned. The comments above the getters explain why a new element is created each time and why the factory and name have to line up with the property. None of that changes here.

The cast is the only thing I want gone. The getters' return type is probably IPrefetchPathElement2, and if PrefetchPathElement2 implements that interface, the conversion is implicit and the cast does nothing. The catch is how C# treats an explicit cast from a non-sealed class to an interface. It compiles whether or not the class implements the interface, and a wrong type only fails at runtime with an InvalidCastException. Dropping the cast turns that runtime risk into a compile-time check.

I considered two alternatives. One is changing the declared property type to PrefetchPathElement2, but that would widen the public surface and could affect callers that expect the interface. The other is adding a helper that builds the element from the varying parts to shorten the lines. That would change the shape of every getter and drift from how the other entity classes are written. Removing the cast is the smallest edit that keeps the signatures and the construction exactly as they are.

Before relying on this, I need to confirm two things about each property whose cast I remove. First, that the declared type is IPrefetchPathElement2. Second, that PrefetchPathElement2 actually implements it. If either is false, the build fails right away, which is a signal I want and not a silent change. The cast was never a conversion that produced a different object, so the returned instance is the same one as before. The arguments, the factory types (MyDonDangKyEntityFactory and the rest) and the ManyToOne relation type all stay the same, so the DonDangKy-style getters that cast fetched entities to the My types keep working.

ThanhPhanHoSoEntity has the same cast on its GiaHanGiayPhepXayDung, GiayChungNhan and GiayPhepDaoDuong prefetch properties, and I update those in the same pass so the two classes stay consistent. Other entity classes in the project probably use the same pattern. I still need to search for the remaining occurrences and decide whether to handle them now or separately. I would also check whether any code relies on the cast through reflection on the getter body; that is unlikely.

A test should pin down that behaviour is unchanged. For each property, it should check four things: the returned object is non-null and is an IPrefetchPathElement2, two accesses return different instances, the property name matches the expected string ("DonDangKy", "GiayChungNhan", "Nguoi", "TaiSanKhac"), and the type of relation is ManyToOne. A fetch through an adapter with one of these paths would confirm that related entities are attached and come back as the My types. That is the property the comments warn about.